Several local variables in the `Levels` class have names that hide or misstate what they hold. The boss-drop amount multiplier and the LEADICATOR XII and XIII flags have unclear names. The flag set when a "Jungle Set" unit draws an attack is named after a blue set. The drop chance in `RollLootedItem` is named "junk". This makes the drop and targeting logic hard to read and easy to misunderstand when balancing or fixing bugs. I want these names to describe what the values are. Gameplay, tooltips and drop behaviour must stay exactly the same.

Four spots in `Levels` use local names that work against the reader. In `GetBossDrop` and again in the boss loot roll further down, the amount multiplier starts at 1 and is named `_hatina`. Two achievement checks named `_hati` and `_hatii` feed into it: each adds 1 when LEADICATOR XII or XIII is unlocked. IX and XI each add 0.25 to the chance multiplier, and none of this applies to item 12. The tooltip then shows `c * _hatina`, and the roll draws `Random.Range(1, (itemAmount + 1) * _hatina)`. What `_hatina`, `_hati` and `_hatii` mean is unclear. A reader has to trace their use to learn that they are an amount multiplier and two achievement flags.

The attack-target code sets `_blueSet` when it finds a unit whose `SET_NAME` is "Jungle Set". The comment right above it says the same, so the name actively contradicts what the code checks. That kind of mismatch invites someone to "fix" the string to match the variable. In `RollLootedItem`, `_junk` is the working drop chance. It is scaled by `specialTuning` only when above 1, multiplied by the stacked bonuses, given a 5% boost from trophy bonus 22 at night or 23 by day, and doubled when under 2. Finally it is compared against a roll from 0 to 100. Calling that value "junk" says nothing about its role.

I plan to rename only: `_amountMulti` for the multiplier, `_leadXII` and `_leadXIII` for the achievement flags, `_jungleSet` for the targeting flag, and `_chance` for the roll threshold. I will use the same names in `GetBossDrop` and in the boss roll. The tooltip comment already says the two paths apply the same achievement boosts, so matching names make the duplication easy to compare by eye.

The duplicated achievement block suggests pulling it into a shared helper. I am leaving that alone on purpose. The two copies scale different things in place (`p` in one, `itemChance` in the other), and the tooltip deliberately leaves out the day/night trophy bonus. Merging them is a behaviour-sensitive refactor, and that should be its own change, not something hidden inside a naming cleanup.

Renaming can still go wrong. In each method I need to confirm that the new names do not collide with or shadow an existing local or field. `_chance` in particular is generic enough that it could already exist somewhere in the class. I also need to catch every use, including the comment in the boss roll that explains Range's exclusive upper bound with "amount 3 with _hatina 2 gives 1 to 7". That example must name the new variable, or it will point at something that no longer exists. Nothing outside these methods should refer to the locals. Since they are method-scoped, no other file should need to change, but a project-wide search for the old names is cheap, and I will run it.

No test should need updating, because behaviour must not move. Any test around this should pin down results, not names. The boss tooltip amount should still be `c` times 1, 2 or 3 depending on LEADICATOR XII/XIII, and stay unmultiplied for item 12. The roll range should still be `1` to `(itemAmount + 1) * multiplier` exclusive. The chance doubling should still apply strictly below 2. A Jungle Set unit should still take the attack before any random pick among the active units. A compile check plus a quick in-game look at a boss tooltip with those achievements toggled would confirm that nothing shifted.